Deleting an extended slice with a positive step (for example `del lst[0:10:2]`) through the wrapped .NET lists removes the wrong items. The reason is that each removal shifts the later items left. Slice deletion should remove exactly the items Python semantics select, for every step sign.

MpRemoveItems walks j from start and moves it by step after each list.RemoveAt(j). The doc comment pushes the shift problem onto the caller, saying later indices refer to the list after earlier removals. When the host passes ordinary slice positions with a positive step, every RemoveAt moves the remaining higher items down by one. The loop then overshoots: it skips the intended items and can run past the end. With a negative step the loop goes toward lower indices, and those never shift, so the plain step is already correct there.

I will compensate inside the loop. A positive step advances by step - 1, and any other step advances by step unchanged. This keeps the host contract simple, where it passes normal slice start, length and step. It is also better than changing the loop to remove in descending order, because it keeps the same traversal and a one-expression edit. The same generated pattern exists in many wrapper files, so all of their MpRemoveItems loops and comments need the same fix. A step of 1 now stays at start, which is correct for contiguous deletion. Tests should pin del with steps 1, 2 and 3, with a negative step, and on a single-element slice, and compare the result with a Python list.